When a background music change with a fade is requested while an earlier BGM crossfade is still running, the wrong track ends up playing and the newly requested music can be lost or cut off. A new fade should start cleanly from the previous one, with only two tracks ever playing.

In the BGM case, the code first puts the new clip on asPlayer[m_ChgTrack], enables it and sets it looping. Only after that, inside the fade branch, does it check m_ChangeSound and call CloseCrrSoundAndChange to finish the crossfade already in progress. That call probably stops the current track and swaps which track is current and which is the change track. If so, it acts on a track that has just been given the new clip. The new music then either becomes the "current" track at full volume without fading, or the fade that follows runs against the wrong source. The ordering is the bug, not the idea of cutting the old fade short.

The fix is to finish any running crossfade before touching asPlayer[m_ChgTrack], using the same m_chgTime > 0.02f condition the fade branch already uses. The no-fade path stays exactly as it is. The assignment and fade setup can then rely on m_ChgTrack pointing at the free track. A test should play A, fade to B, and request C with a fade partway through. It should check that B is left playing as the current track, that C fades in on the other track, and that no third source stays audible.